In the homing case of the projectile update, the speed ramp (backing away before cnt 20, then speeding up with no cap) sits nested inside the target-alive check. That makes the rule hard to read and adjust on its own. Pull it out as a separate step without changing how the projectile moves.

Right now, when MainGame2.aqu.health is above 0, the code sets Velocity to the normalized direction toward aqu.position times 50f. Inside that same block it then scales Velocity. Below cnt 20 it multiplies by -(20 - cnt) * 0.02f. From cnt 20 on it multiplies by (cnt-20) * 0.05f. The ramp is buried in the aiming block, so its comment and rule read as part of aiming rather than as a separate step.

I will close the aiming block right after the direction is set. The two scaling branches then stand on their own after it. Each branch checks both health>0 and its cnt condition, so a dead target still gets no aiming and no scaling, the same as today. I repeat the health check in each branch rather than wrapping the pair in a second if, so the ramp reads flat. I keep the < 20 and >= 20 split and the factors exactly as they are. A test should pin the factors at a few cnt values: -0.38 at cnt 1, 0 at 20, 1.0 at 40. It should also check that Velocity is left untouched by this case when health is 0.